When an e-mail action is edited and saved, the sender ("From") address entered in the editor is thrown away. The subject, To and CC fields are kept, but the From field is not. The save should keep the From address along with the other fields, so the sender setting persists.

SaveEmailActionCommand exposes FromAddress as a bound dependency property, just like Subject, ToAddress and CC. In Execute it casts Action to EmailActionVM and copies those three fields onto it before calling base.Execute. FromAddress is never copied, and the doc comment even says so. The binding receives the user's value, but the value never reaches the view model, so the save persists the old sender. The fix is one more assignment, action.FromAddress = this.FromAddress, placed before base.Execute so it is saved with the rest. I also need to drop the remark from the doc comment. I'm keeping the cast assumption as it is.

I should check that EmailActionVM.FromAddress pushes through to the underlying model the same way the other setters do. It probably does. A null FromAddress, meaning nothing was bound, would now overwrite the existing value. That matches how the other fields already behave. A test should execute the command with a FromAddress set and assert that the view model carries it after save.